The spider boss controller still reaches the spine model and the health components through members with unreadable names: the model's root object, its world position, the hurt component's health link, and the health component's per-unit data. The rest of the boss code is moving to one readable name for each of these. This controller should use the same names, so it keeps building alongside the other bosses and reads the same way, with no change in gameplay.

The controller uses four opaque members from the spine model and health components. SpineModel.ODOOABGMLDN gives it the object that holds ClippableSpine, and it pushes plane1Position.y to -10000 so the model is never clipped. SpineModel.JCMENIICKDM is the point where spiders spawn, with the first one exactly on it and later ones offset by a random unit direction times i. HurtCmp.NBPMBAHPMIL is pointed at boss.Health so hits count against the boss. boss.Health.IIIKHMFEKOB holds the Current value that is checked against zero for death. The other boss parts now write HurtCmp.HealthComponent and Health.UnitData where they used to write Health, OldHealth, Stats or Value. Once those members settle on one name, this file probably no longer compiles, and even if it did it would read differently from its siblings.

So I rename in place: ModelRoot, WorldPosition, HealthComponent and UnitData. I could keep the old names as aliases, but two accessors for the same thing tend to drift apart, and the other files already use HealthComponent and UnitData directly. Nothing about behaviour should move. The clip plane value, the spawn offsets, the creep id 10016 and the `<= 0` death check all stay as they are. Any other callers of the model root or world position members outside these files still need a look. A test should confirm that damage still comes off boss.Health, that the first spider appears at the model's position, and that the boss dies at exactly zero health.